Config settings that are written back to the monitor, or saved with it, come out with the temperature and pressure unit choices swapped. The written flags byte should put each unit setting in the same bits the device uses and the rest of the program reads, so round-tripping preserves them.

Right now the config serializer packs byte 32 of the buffer with IsMaster in bit 0, IsStandalone in bit 1, and MainsPowered in 0x40. It puts TemperatureUnits shifted left by 2 and masked with 12, and PressureUnits shifted left by 4 and masked with 48. That is backwards: temperature units belong in bits 4–5 (mask 48) and pressure units in bits 2–3 (mask 12). So a config read from the store and written back swaps the two unit settings. The fix is to exchange the shifts and masks for the two fields. I keep the other flag bits and the Group copy into bytes 33 onward as they are.

The parsing side of this byte probably already uses the correct layout, so I'll check it for consistency rather than changing it. A test should build a Config with distinct, non-zero temperature and pressure units. It should then serialize it with GetBytes, parse it back, and assert both values survive. It should also check the raw bits of byte 32 directly.